The Excel export helper's ImportRows routine, which writes edited worksheet rows back to the table, still talks to the cancel tracker and the cached sheet entry through old member names: ThrowIfCancelled, Total, Increment, Current and Message(...), plus the entry's Keys. The rest of the project has moved to one consistent tracker vocabulary and a reworked cache entry. That leaves this routine out of step and likely failing to build. Bring it in line so that saving edits from a sheet keeps its cancellation checks, its row-count progress and its periodic "saving edits" message.

ImportRows first checks for cancellation. For a feature class it resolves the shape field and an empty geometry. It then builds a HashSet<int> of row indexes from this.objectIds.Keys and sets the tracker total to that count. For each row index it checks for cancellation and advances the tracker. At most every 100 ms it posts a message built from Resources.SavingEdits and the current and total positions. The neighbouring code already uses ThrowIfCancellationRequested, SetMessage, Step, Position, MaxRange and InitCancelTracker, so this method is the odd one out.

The mapping is mostly one to one. ThrowIfCancelled becomes ThrowIfCancellationRequested, Increment becomes Step, Total becomes MaxRange, Current becomes Position, and the Message call becomes SetMessage. The trickier part is the cache entry. Elsewhere it now exposes SheetName, ObjectIds and Changed rather than a dictionary, so Keys is no longer the right source of row indexes. I'll read the pending rows from PendingRowIndexes. That property may be null when nothing was recorded, so I coalesce it to an empty set rather than let the HashSet constructor throw. When objectIds itself is null I keep the existing empty-set branch. In both empty cases MaxRange becomes zero and the loop does nothing.

I'll leave the message text alone, including its unbalanced parenthesis, since it's out of scope here. I still need to confirm that PendingRowIndexes is filled where the edits are recorded and holds 1-based indexes, because the loop reads ListRows[rowIndex - 1]. A test should cover three cases: a null PendingRowIndexes gives no rows and a zero range; a populated set drives Position up to MaxRange; and a cancellation raised mid-loop stops the import.